The battle save/restore and block-takeover code tests, sets and clears the character "one more" state bit with a bare literal, 4u. The same bit appears elsewhere in BattleSystem as 4u, 0x00000004u or 0x04, and the bit that follows it as 8388608u or 0x00800000u. Nothing ties these numbers to a meaning, so a typo or a mismatched spelling would go unnoticed. The comments here even say "flag 4u". The break-save restore and the next-block takeover should name the bit by its meaning wherever they touch it. Behaviour must not change.

In this file the ONEMORE bit is handled in four places. On restore from mBreakSaveData, Utility.setFLAG overwrites ctrl.mStateF with the saved PlayerStateFlag. After that, orFLAG adds 4u back if PlayerOneMore[i] is true or mExtendLevel is 3. A second restore path repeats that setFLAG/orFLAG pair. When the takeover data is built, PlayerOneMore[i] is read with tstFLAG(ctrl.mStateF, 4u). On takeover restore, 4u is OR-ed in again under the same condition. The comments call it "flag 4u", which says nothing about what the bit means.

The fix is to use the named member, ChrDefine.STATEF.ONEMORE, everywhere the bit is handled. The other BattleSystem partial files are moving to the same names, with ONEMORE_TURN for the 0x00800000 bit. I would rather use the shared constant than a private const in this file. One shared definition keeps every spelling in agreement, where per-file constants could drift apart again. I still need to confirm that ChrDefine.STATEF.ONEMORE equals 4. I also need to check that its type works with Utility.setFLAG, orFLAG, tstFLAG and clrFLAG, whether through a uint const or a matching overload. Any cast has to keep the same bit pattern.

The order of operations must stay as it is. setFLAG replaces the whole mask, so the OR has to come after it, or the restored ONEMORE would be lost. Extend level 3 must still force the bit on even when the save did not record it. I will only reword the comments to name ONEMORE, and leave what they explain alone. The PlayerStateFlag and PlayerOneMore arrays and their save format do not change, so existing saves stay compatible. I should also search the rest of the project for other literal 4u or 0x04 uses on mStateF. Any that turn up should be converted, so no raw spelling of the bit is left.

A test should prove that nothing changes. First, a character saved with PlayerOneMore true gets the ONEMORE bit back after break-save restore, even if PlayerStateFlag lacks it. Second, a character at mExtendLevel 3 gets it back even when PlayerOneMore is false. Third, a character at level 2 with PlayerOneMore false ends with exactly the saved mask. For takeover, store then restore, and check that PlayerOneMore matches the bit and the bit survives the round trip. I would also assert that the constant's value is 4, so a later edit to the definition cannot shift the bit silently.